The collection receipt entity in the accounting module, like several sibling entities, no longer compiles against the shared framework. Its mapping attributes, change-state check and receipt-type branches refer to enum members under names the framework and the receipt-type enum do not define. Until the names match, the entity assembly will not build, and nothing that depends on it can ship. I want the entity to build again with its behaviour intact. Related records must still load through a left join, and supplier-type receipts must still resolve their account and display name.

Today this receipt entity declares its related objects through FieldSetting attributes: currency type, staff member, supplier, deduction type, account plan, current account, cash-close record, cash desk, bank and POS device. Each names a join kind with JoinType.Left and gives the foreign key column, for example PARA_TIPI_ID or POSCIHAZID. The posting-account lookup and the display-name switch both branch on MuhasebeTahsilatFisiTipi.SatciFirma. The edit-guard method returns an empty string, meaning the edit is allowed, when the record is null or its ChangeState equals ChangeState.Unchanged.

None of those three spellings matches what the code is compiled against. The framework's join enum probably exposes LeftJoin, not Left. The change-state enum probably spells its member UnChanged. The receipt-type member is probably SaticiFirma, which matches how the SaticiFirma property is spelled. The same drift appears in the sibling entities. They use JoinType.Left, JoinType.LeftOuter and JoinType.None, and FiltreTipleri.Equal or Esittir where the filter enum wants Esit. So the cause is enum references that have fallen out of step with their definitions, not faulty logic.

I will fix this by pointing every reference at the name that actually exists, not by adding aliases such as a Left member on the framework enum. Aliases would leave two names for the same join kind and let the inconsistency grow back. Renaming the framework member to Left would break every other caller that already uses LeftJoin. The meaning stays the same: each of these relations keeps its left join, so a receipt with an empty supplier, bank or POS reference still loads. The mandatory flags and messages stay as they are, including "Cari Hesabını Boş Geçemezsiniz" and "Vezneyi Boş Geçemezsiniz". The extra false/true arguments on the POS device setting also stay unchanged.

Edge cases need attention. UnChanged differs only in the casing of one letter, so I must check that the enum has exactly that member, and not both, which would compile and quietly mean something else. For the supplier branch I must confirm that SaticiFirma is a real member of MuhasebeTahsilatFisiTipi with the same underlying value the old name referred to. Otherwise stored receipts of supplier type would stop matching both the posting-account branch and the display-name case. The POS device getter loads lazily only when part of the amount was paid by card, and the join-kind change does not touch that.

The rest of the module needs the same treatment, or the build will still fail elsewhere. That covers the POS device entity, the survey type entity, the entity holding the account plan and currency type relations, the report item entity, the diagnosis entity and the period entity, where both the join kinds and the filter operators need correcting. The POS device entity's plain scalar columns currently say JoinType.None. Moving them to LeftJoin is a wording choice for non-relational fields, and I will check that the framework ignores the join kind for scalars. I will also search the whole solution for any remaining Left, LeftOuter, Equal, Esittir, SatciFirma or Unchanged references against these enums.

A test should first pin down that the assembly builds. Beyond that, it should check that a receipt of supplier type gets its posting account from the supplier's account plan and its display name from the supplier's Adi. It should confirm that an unchanged or null receipt gets an empty string from the edit guard. Finally, it should show that reading a receipt whose bank, POS device or cash-close reference is empty still returns the receipt, which proves the left-join behaviour survived.